Every place that reaches a shared manager or data object writes the generic base out in full, for example SingletonBase<PlayerData>.Instance or MonoSingletonBase<UIManager>.Instance. This is noisy and hard to scan, and it ties callers to which base class a type happens to use. Both the game code and the tests should reach these objects as PlayerData.Instance, UIManager.Instance, AnimalMgr.Instance and so on, which matches how FPSController, GameMgr and LoadingPanel are already called. Behaviour must not change: the same single instance comes back, and the guide, hunt and start tests must keep passing unchanged apart from the spelling.

Right now the guide tests read saved state through SingletonBase<PlayerData>.Instance and check panels through MonoSingletonBase<UIManager>.Instance and MonoSingletonBase<AnimalMgr>.Instance. In the same file, FPSController.Instance, GameMgr.Instance and LoadingPanel.Instance are already called the short way. The long form works only because Instance lives on the generic base. When it is reached through the base type, it reads as if the caller picks which instance it gets. In practice the type argument is always the class being named, so the longer spelling carries no information. It just means that moving a class from one base to another would force edits at every call site.

Most of the change is in other code. PlayerData, SettingData, LevelJsonData, UIManager, AnimalMgr, GameData, DataManager, AdManager and GuideEvent each need to be reachable as TypeName.Instance. If Instance is a static on the generic base, C# probably already resolves the inherited static through the derived class name, so no new member is needed. I still need to check that this holds for every base involved, and that nothing hides Instance with a different meaning. Then every caller switches over: MainUIPanel, the hunt and start tests, this guide file, and whatever else in the project uses the long form. I'll search for both prefixes so nothing mixed is left behind. I am not adding a per-class static wrapper. That would copy the lazy-creation logic and could give a second instance if the two code paths ever drifted apart.

This file only changes spelling. SavedGuide still calls ResetPlainSingletons before it reads PlayerData.Instance. That matters because the reset has to drop the cached plain singleton so the saved guide is read fresh. The short name must therefore reach the same static field the reset clears, and not a cached copy of its own. The same applies to the MonoBehaviour-backed ones like UIManager and AnimalMgr. They must still resolve to the live scene object after GameDriver.Step, so the state checks of curUIPanelType see the panel that was actually opened.

The existing tests are the check here. The guide flow has to step from id 101 to 102, and curUIPanelType has to move from SelectLevelPanel to LevelInfoPanel. The hunt must pause on the trace guide once and not bring up the trophy or trace panels again after a kill. firstEnterGame and the 1000 coin award must stay in the save after the reset. If any short name came back as a different instance, these tests would fail.